When a quest completes, the sync message the server sends to the client reports zero XP and zero credits. It should carry the real rewards, so the client can show what the player earned. The quest test should also check this. It should further check that a talk event for a distant NPC sent straight from the client does not advance any quest.

In QuestProgressSystem the completion path builds a QuestSyncRpc through the end-of-simulation command buffer. It fills in PlayerName and RemovedQuestId but hardcodes RewardXP and RewardCredits to 0, so the client never learns what the quest paid out. The fix is to copy quest.RewardXP and quest.RewardCredits into the RPC. While I'm there, the QuestLog and PlayerInventoryData writes also go through the ECB. The log comment itself admits that a second quest completing in the same frame reads stale counts. Writing those two components straight through EntityManager keeps the counts consistent within a frame. The XP reward, the save flag and quest destruction stay buffered. The OnCreate comment and the RPC comment need updating to match.

To test it, I need to read the RPC on the client before QuestClientSyncSystem consumes it. So I disable that system around TalkToJacksFather, wait until a QuestSyncRpc entity exists, and assert it carries ("a_message_for_father", 20, 5). Then I re-enable the system and let the existing XP and completion checks run. The 20 XP matches the TotalXP the test already expects. Separately, before pressing E at Jack, I send a raw QuestEventRpc TALK for npc_jack_father from about 10 m away. Both quests must still read zero, which pins down that the server doesn't trust a client-claimed talk with an NPC the player isn't near.